Resolving symbols never reports success once the symbol table holds both type references and unknown name references, even when every one of them resolves. Take a class whose method returns int and refers to its own name: resolving should report success, and today it does not.

Each of the two resolving passes walks the symbols and acts on one kind of SourceGraph. The first pass handles TypeRef graphs. The second pass handles Belvelio.Dom.UnknownReference graphs. Each pass has a catch-all else branch that sets finished to false for any symbol outside its own kind. So in the type pass every UnknownReference marks the result unfinished, and in the reference pass every TypeRef does the same. Any table that mixes the two kinds can never come out finished, and the result probably feeds what ResolveSymbols returns.

I plan to narrow each else branch so that it skips the kind the other pass owns. The type pass will ignore UnknownReference, and the reference pass will ignore TypeRef. A symbol of any third kind will still mark the pass unfinished, so that existing check keeps working. I will also reword the comments to match. I considered dropping the else branches entirely, but that would hide graphs neither pass understands. A test should clear ObjectiveCAST.SymbolTable, build a Counter class with an int method twice that returns twice, and assert that ResolveSymbols returns true.